The project has to build against a target framework that lacks the single-character String.Split overload taking split options, so these split calls fail to compile there. The line-splitting logic in the SQL editor formatting service must compile on every target while splitting text into lines exactly as it does today.

The formatting service splits text on ControlChars.Lf with StringSplitOptions.None in two places. The first breaks a response into lines to judge whether it is readable. The second finds the longest line, where "ab\r\ncde" gives 3 because the carriage return stays on the first piece. Both calls use the Split(Char, StringSplitOptions) overload. That overload exists only on newer runtimes, so a build against an older framework probably cannot resolve it. Passing a one-element char array, {ControlChars.Lf}, binds to Split(Char(), StringSplitOptions), which exists on all targets and splits the same way. Empty entries are still kept and CR is not stripped. I prefer this to writing a helper or using Split with no options, since the array form is the smallest edit and does not change behaviour.

The same overload is probably used in other services, on ".", ";", "_" and " ", and those calls need the same fix. Some LINQ Count calls elsewhere also need a look for similar compile problems. A test should confirm that the longest-line result for "ab\r\ncde" is still 3, that empty and whitespace-only input still returns early, and that blank lines still count.